The server test harness has two separate helpers that do much the same job. One runs the listener inside the test process. The other starts the real executable under mono-service. Each keeps its own copy of the temp folder, free port, path building, devices.txt setup and polling loop. The service helper cannot set the sync type or the 1C web URL, so the exchange modes cannot be tested the way users run the server. I want one shared base for both helpers, with sync type and URL set on the service. I also want tests that cover cloud login and order download.

Right now the in-process helper's constructor takes a sync type, the delete-files flag, the demo flag, a Web1CURL and the device lines. It writes all of them into the registry key, starts the listener, and polls the port up to 100 times. The listener is built in a field initializer, so every instance creates one. The service helper is a separate IDisposable. It repeats Каталог, Порт, Путь and the devices.txt setup. It writes values.xml with TypeSync hardcoded to 1 and no Web1CURL, launches typeof(Слушатель).Assembly.Location, and polls up to 200 times. The test files repeat the login exchange by hand and each carry their own polling helper.

I want the service to become a subclass of the in-process helper. It then inherits the folder, the port, Путь, the log reader and probably the login helper the tests call as Вход. For that the base needs a protected constructor that does nothing. The folder and devices setup has to be pulled into its own protected method that both paths call. The listener can no longer come from a field initializer, because then the service would quietly build an in-process Слушатель it never starts. It has to be assigned in the public constructor only. Dispose becomes virtual so the service can kill its process. The base Dispose calls слушатель.Стоп(), and for the service that field stays null, so the override must not fall through to it. That needs a look.

The sync type and the 1C URL move to the service constructor, and the in-process constructor fixes TypeSync at 1. The other exchange modes probably start background work that belongs in a real service process, not in the test runner. They also stay in line with how the server is launched in production. The service's values.xml gains FolderForOrders and Web1CURL, and its TypeSync now takes the constructor's value. I also point mono-service at GARVOROServer.exe next to the test binaries instead of the assembly that holds Слушатель. Probably that assembly is not the service executable, and I'd rather name the exe plainly. The polling loop becomes a public static helper on the base so tests can reuse it. It tries at most 100 times with 100 ms sleeps and then checks the condition once more. That shortens the service's wait from its old 200 tries, which I should keep in mind if startup is slow. A Web1CURL with XML special characters would break values.xml, but the tests pass plain strings.

Callers need updating. The short device-only constructors on both helpers keep their shape, defaulting to TypeSync 1 and an empty URL on the service. The service tests should use the shared login and log helpers and drop their private polling method in favour of the static one.

For the cloud, one test stands up a local HttpListener that answers /login with a session and /download with an empty data list. It then checks that Cloud.Start sends exactly two requests: the login with the URL-encoded password, and the orders download carrying the session, workspace, limit and flags. A second test runs Start against a port where nothing listens and only asserts that no exception escapes.